Teleporting through an array to a map in another scene only opens the load panel. The slot's current map is never updated or saved, so after loading the player is in the new scene while the account still says the old map. Cross-scene teleports should properly switch the map.

In MatrixItem's click handler I deduct the array's Ep from PlayerPower and save the account. If the destination's MapRes is the active scene, I move the player directly. Otherwise I only call UiManager._Instance.InitLoadpanl with MapRes. That loads the scene but never changes playerdata.MapId or the archive's scene, so the saved state disagrees with where the player ends up. Tools.MapShift already does the full switch: it looks up the map by scene name, sets MapId (and now AcctonMapId), sets PlayerSence, saves, and then opens the load panel. So the fix is to call MapShift in place of InitLoadpanl rather than copy its steps here. I'll also update the comment to match.

A test should teleport to the Forest array with enough power and check several things after loading. The active scene is Forest. MapId points to the new map. Power has dropped by the array's cost. The player sits at the archived position. Objects from the previous scene no longer appear.